The identify window crashes with a null reference when the identified item has no geometry. Such items should open normally. Also, when the window closes it only detaches from map-item-changed and selection-changed events if a map item is found, so handlers can stay subscribed after close. The window should always clean up those subscriptions.

In the setup code, the form reads `_identifyItem.Geometry.GeometryType` to decide whether to hide `emailButton` and `createNoteButton` for Envelope and Multipoint geometries. Some identify items probably carry no geometry at all, and for those this line throws. The fix is to check `Geometry` for null first, so that a geometry-less item keeps the buttons visible, as any other type would. I could return early instead, but that would skip whatever setup comes after this block. A null check inside the condition is the smallest fix.

In `OnClosed`, the unsubscription from `Map.MapItemChanged` and `AppCore.Current.MapItemSelectionChanged` only runs when `GetMapItem()` returns non-null. If the map item is gone by close time, the handlers stay attached and keep the closed form alive. Removing a handler that was never added is harmless in .NET, so I will unsubscribe every time. I still need to confirm that `MapView.ActiveView` cannot be null at close. Tests should open the form with a null-geometry item, and check that after closing, neither handler fires when no map item exists.